When fetching the return lines for a document, GetDevolutionLines matches on BaseEntry alone. A return based on a different document type that happens to share the same DocEntry number gets picked up by mistake. Only returns actually based on this document should come back.

GetDevolutionLines builds a Line query against the Returns object and filters only on BaseEntry equal to document.DocEntry. DocEntry numbers are unique within a document type but not across types. So an invoice and, say, a delivery can share an entry number, and return lines based on either one will be returned for both. The comment above the query even says the base type is not checked. That is the root of the wrong matches.

The fix is a second filter on the BaseType column, set to the document's DocObjectCode cast to int. I'll also reword the comment. I add it to the same TableQuery Where list rather than filtering the collection afterwards, so the database does the narrowing. Whether the Where clauses combine with AND still needs a quick check. A test should create two documents of different types with the same DocEntry, each with a return, and confirm that only the matching type's lines come back.